The ResetUsers admin action sends each account with only its username set, so the passwords the user supplies never reach the request. Each account entry should carry the password at the same position as its username, so the whole batch is described fully.

Today OnEnter fills tempLoginRequest by walking the names array. For each index it creates a UserCredentials entry and sets only Username, taken from userNames.Values with an as-cast to string. The whole list then goes out in one ResetUsers request. Password is never set, so every entry goes to the server without one, even though the action takes a passwords array.

The fix follows the pattern already in the loop. At each index I read passwords.Values with the same as-cast and set it as Password next to Username, so name i and password i travel together. This matches how another action pairs CharacterStatistics keys and values by index. A password entry that is not a string turns into null instead of throwing. If passwords is shorter than userNames, the index read probably throws, so that needs a look.

The header comment also has to describe the pairing. A test should check that the entries keep the order of the names array and that each Password matches the value at the same index in passwords.